RangeChangedArgs, the event payload for moved shapes, still carries its ranges as CellRange and its format as FormattedCell. The drawing code that raises and handles ShapeMoved now uses CellRange4 and CellFormat3. The payload should expose those same types so that producers and listeners agree again and the code compiles.

Right now RangeChangedArgs keeps an IEnumerable<CellRange> of items and a FormattedCell target. It exposes both through read-only properties with private setters. Its sibling ShapesChangedArgs is moving to List<CellRange4>. The method that raises ShapeMoved, ApplyToCells, is changing its signature to IEnumerable<CellRange4> and CellFormat3. The series code's ApplyAreasWithBuffer changes the same way. If RangeChangedArgs keeps the old types, the constructor call inside ApplyToCells no longer matches, or it forces conversions back to the old types. I want the args to use the new types directly and not add an overload or adapter, because nothing should still need the old shape.

This is purely a type swap. The constructor, the backing fields and the private setters keep their behaviour. I still need to check every ShapeMoved subscriber, since handlers reading e.Items or e.Target must now expect CellRange4 and CellFormat3. A build of the Drawing namespace is the real test. A small event test could also confirm that the ranges and format passed to ApplyToCells reach the handler unchanged.